The TCP link class keeps a counter named `host` that is bumped each time a link thread starts or the link is torn down. Worker threads compare against it to tell whether they are still the current connection. The name suggests a host address or hosting flag, which misleads anyone reading the reconnect and close logic. Give this field a name that says what it is, with no change in behaviour.

Today the integer `host` is a generation counter. The connect path bumps it with Interlocked.Increment, and the new value is passed into `_link`. The teardown path bumps it again so the old thread sees it no longer owns the link. `_linkHosted`, the finally block in `_link`, `_close` and the loop that picks up socket and stream under `linkLock` all use Volatile.Read to compare a thread's `instance` with the current value. Nothing about it relates to a host. A reader sees `host` beside `Ip` and `Port` and could easily think it holds an endpoint or a hosted state. In connect, the captured local `myHost` spreads the same confusion.

I rename the field to `linkGeneration` and the local to `instance`, the parameter name already used by `_link`, `_close` and `_linkHosted`. The connect path then reads the same as the functions it feeds. I'm keeping the `_linkHosted` method name. It is probably referenced elsewhere in the file, and renaming it would widen the change beyond the field. Every use of the field has to change together: the two increments, the Volatile.Read in `_linkHosted`, and the checks in the finally block, `_close` and the stream-acquire loop. The field is private, so nothing outside the class should need updating, though a quick search for `host` is worth doing.

Because this is a pure rename, existing behaviour must stay exactly the same. A test should still confirm one thing after reconnect or detach: a stale link thread does not close the new stream and does not clear `linked`.